The fields of ConfigRecord.DetailsInfo carry names like `cgi` and `b`. They actually hold a bucket and a prefix. Anyone reading the summary view, the browser form or the expiry panel has to guess what each value means. The fields should have descriptive names so these call sites read correctly and are easier to maintain.

ResultDetailsView builds one summary row from `record.Details`. When Details is set, it joins `cgi` and `b` between string-table fragments. When Details is null, it falls back to a placeholder. S3BrowserForm2 reads the same two fields into browser elements, and ExpiryPanel fills them from `cmbDelParam` and `txtDelValue`. Together those call sites show that `cgi` is the bucket and `b` is the prefix. I'm renaming the fields on DetailsInfo to `Bucket` and `Prefix` instead of adding wrapper properties, because two names for one value would keep the confusion alive. Every reader and writer changes in the same pass.

The null checks, the string-table lookups and the order of the concatenation stay exactly as they are. Only the member names change. I still need to search the project for any other uses of `cgi` or `b` on DetailsInfo, especially anywhere the record is serialized. If field names go into saved configuration, renaming them could break loading older data, so that needs a check. A test should confirm that a record saved through ExpiryPanel produces the same summary row text as before, with bucket before prefix.